When a .fo file needs a newer viewer version, the notice offers OK and Cancel, but the app acts the wrong way round: clicking OK does nothing, while Cancel goes on to open the file. OK should proceed and Cancel should abort, as users expect.

In the branch where foVisualizationName is "2", the code shows the FOFileNewerVersion message in a MessageBox with OKCancel buttons. It then goes into the block that checks the .fo association and writes the temp file only when the result equals DialogResult.Cancel. So the guarded work runs only when the user declines, and confirming skips it. The prompt's wording and the OKCancel button layout both read as "continue or stop", so the comparison is just inverted.

The smallest correct fix is to compare against DialogResult.OK and leave the body alone. The comment inside already says the association check comes before the temp file is written, so that order stays the same. Closing the box with Escape or the close button probably returns Cancel, which now means abort, and that is the behavior we want. I still need to check whether any code after this block assumed the old flow. A test should pin down that OK leads to the association check and opening, while Cancel writes no temp file.